When two settlement requests carry the same POS flow number, the second is rejected with 426. However, it then removes the flow number from the in-flight set, so a third request could settle the same flow while the first is still running. Coupon-use records also get a zero member id instead of the requesting user as operator.

The guard adds posFlowId to CRMCommonService.ConsumeFlowId and throws CustomerException 426 when the add fails, meaning another call already holds that flow. The finally block always runs CRMCommonService.ConsumeFlowId.Remove(posFlowId), so the losing call deletes the winner's claim. The simplest fix is to clear posFlowId to null just before the throw, so the finally block removes nothing that belongs to another call. A separate ownership flag would also work, but the local variable is already used for exactly this purpose. I still need to check what Remove does with a null argument. If it is a plain HashSet-style remove, it probably just returns false. If it is a concurrent or custom collection, it might throw, and that would mask the 426.

The other problem is the BuildCouponUsed call. It passes FID, which is still zero before the transaction opens, in the operator position. I'll pass FUserID there instead and update the comment.

Tests should cover three things. A duplicate flow must get 426 and leave the first call's entry in the set. After the first call finishes, the entry must be gone. Coupon rows must carry the user id.